Opening the collection that is already loaded a second time, for example clicking CD Collection twice in the menu, shows every row twice in the main grid. Reopening a collection should show exactly its stored rows, without duplicates, so the view matches the database.

Before reopening a collection, ClearDataGrid calls ClearDataConnections. That routine reads lblLoadedDB.Text and, when a name is set, keeps that collection's table. The open routine then calls Fill on the same global table, and Fill adds to the rows it already holds, so the rows double. The wishlists open hides this with its own g_dtWishlists.Clear(). I would rather not copy that into every open routine. Instead, ClearDataConnections gets an optional flag, defaulting to keeping the loaded table, and ClearDataGrid passes blnNewRec. The loaded table is then emptied on a real reopen but kept when a new record is only being rebound. The wishlists Clear and the old comment about Fill adding rows can then go.

The same appending affects ConnectAllDB and ConnectRejects, which should empty their tables before filling. A search after switching collections probably depends on that. The statistics combo boxes also need clearing when that window opens again. The test should seed the Rows fixture, start the program, click CDCollectionTSMI twice, and assert that dgvMain has two non-new rows.